Scanning has no automated tests, and duplicate detection has bugs. Matching by name leaves out the first file of each group of same-named files. Skip folders written with "/" are never matched. The tests should check junk-file, empty-folder, duplicate and broken-shortcut results against real temporary folders, so that changes to the scanning code can be trusted.

The test Window module can already start the Cleanup form, make a fresh folder, and expand the folder tree to a path with node. Writing scan tests needs a few more pieces. The tests must reach the CleanOption form, and it has to be the default instance from My.MyProject.Forms, because that is probably the one Cleanup reads. A scan has to be driven the way a user does it. That means switching TCfolder to the tree page, checking the folder's node, picking the result tab, clicking Butscan, and waiting. Before checking the node I uncheck it, so a node left checked by an earlier scan still raises its change. The scan probably finishes asynchronously, so I pump messages with Application.DoEvents until Butscan is enabled again. I give up after 30 seconds and assert that it is enabled, so a hung scan fails instead of blocking the run.

The list views show "\" paths, while newfolder paths use "/". One helper should therefore return the list texts with "/", in list order, and the tests sort when order does not matter. Another helper writes a file after creating its parent directory.

The tests also pin down the fixes in Cleanup. The duplicate options should be read into fields once, when the scan starts, rather than read from the form during the scan. Skip folders should be normalised from "/" to "\". Matching by name should keep every path whose name occurs more than once, including the first. The tests cover name only, size only, both, the skip list, and the common-types mode.